Shipping a work ticket through invoicing leaves gaps. Invoice lines built from the ticket carry price and unit but no subtotal, and the shipped ticket has no link to the invoice it went out on, so a later step has to edit the ticket to set it. When a ticket has several lines, its boxes are also counted once per line. Invoices and tickets should come out complete and consistent.

When invoice lines are built from work order lines, each one copies SOLD_PRICE and UNIT from its order line and leaves SUB_TOTAL unset. I'll compute it there with the product's CalculateSubTotal, using the sold price, CalculateExtraPrice of the order line, the invoice line's quantity and the discount. In AddInvoice, the invoice ID is generated only after the loop that marks each work order SHIPPED. I'll generate it before that loop and pass it as @INVOICE_ID to up_WORK_ORDER_UpdStatusByWorkOrderID. That procedure still needs a look to make sure it accepts and stores the parameter. The box total loops over work order lines and calls SumShipBox per line, so a ticket with two lines is counted twice. Looping over distinct WORK_ORDER_IDs fixes that.

The invoice test should probably use a two-line ticket, sold at 20 less 2.5%. It should pin the second line's quantity of 3, subtotals of 39 and 58.5, and a ticket whose STATUS is SHIPPED and whose INVOICE_ID matches the invoice. The other test that edits the ticket to carry the invoice ID can drop that workaround.